In the new-skin popup, the chef-preparation method takes a parameter just called `index`. That name does not say whether it means a skin, a chef or a popup slot. Readers of `PrepareForChef` must trace callers to learn it selects a chef. The name should make that clear, with behavior unchanged.

`PrepareForChef` clears `skin`, plays the confetti, and stores its argument in `actualIndex`. It shows the popup if it is hidden. When no chef exists yet, it uses the same argument to pick an entry from `GameControl.instance.characterPrefs`, then instantiates and configures that chef. The controller also has a skin path sharing `actualIndex`, so a bare `index` is ambiguous. Calling it `chefIndex` records that it indexes the character prefabs.

This is a rename only. Both uses inside the method change together: the assignment to `actualIndex` and the `characterPrefs` lookup. C# callers pass the argument by position, so they probably need no edit. Any call using the named argument `index:` would break, and I should search for that. Field names like `actualIndex` stay as they are. Existing popup tests should behave identically, so no new test is needed.